When a new category or dish is saved, the object in memory keeps an Id of zero even though the database row has its own Id. Callers then can't find the saved row again by Id. The settings screen currently guesses which entry is new by taking the last item in the list, which breaks if the list is ordered differently. After saving, the object should carry the Id it is stored and listed under.

Today SaveCategory and SaveMenuItem in Database read last_insert_rowid() on the insert connection. They pass that value only to MenuEdited and never write it back to the object. So a freshly saved Category or MenuItem still has Id 0. SettingsViewModel works around this by selecting Categories.LastOrDefault(), and its own comment admits it assumes the new row sorts last. The fix is to assign the rowid back when Id is 0 and then pass the same Id to MenuEdited. Once that is done, the view model can select the category by matching cat.Id instead of by position.

The test is in the settings menu tests. It saves a new category, then saves a dish with CategoryId set to cat.Id. That save does not by itself check whether the category Id was filled in; the lookups afterwards do. It then reads both back through GetCategories and GetAllMenuItems and looks them up with Single on the assigned Id, expecting the names "Desserts" and "Tiramisu". Single fails if the Id is wrong or still 0 and matches nothing.